Adding a point to a curve in the curve editor goes through explicit narrowing casts for the stick position and the seek-bar percentage. These casts can silently truncate values and hide type mismatches. The stick position and percent mapping should carry the types the curve and seek bars actually store.

When a point is inserted near `nearPointUI`, the code writes `_curStickPos` into `curve.X` through a `(short)` cast. It writes the result of `_stickToPercentScaleMap.Transform(yValue)` into `_defaultSeekBarValues` through an `(int)` cast. These casts exist because the field and the transform return a different type from the slot they fill. That mismatch lets out-of-range or fractional values slip in without any warning. I plan to change the declared types elsewhere: probably `_curStickPos` to the curve's X element type, and the transform's return to an integer. Then both assignments can be plain, and the compiler will flag any future mismatch instead of the cast masking it. `yValue` stays an int filled by reference from `GetPointForStickPosition`, so its `(short)` cast into `curve.Y` remains.

The other users of `_curStickPos` and `Transform` need a look so they still compile and behave the same. If `Transform` currently produces a fractional value, I have to decide between rounding and truncation. The old cast truncated, so a test should pin that a point inserted at a known stick position stores the exact X and the expected seek-bar percent, including at the ends of the range.